The full-turn constant 2π is referenced under different names across the math utilities: this linear-algebra code uses Trig.TwoPI, while the geometry code uses BaseMath.TWO_PI. The math helpers are being consolidated, so every angle-wrapping site should use one shared 2π constant from BaseMath. Angle results must not change.

In this file, three places wrap an angle into [0, 2π) by adding Trig.TwoPI when the value is negative. These are the center/base-angle comparer, GetAngle (which wraps the result of Math.Atan2), and the counterclockwise sweep between two vectors. Elsewhere, the Arc code uses BaseMath.TWO_PI for the same quantity. The intersection code calls a NearZero extension on double, and that call is moving to BaseMath.NearZero. The goal is a single home, BaseMath.TwoPI, so each of these three sites switches from Trig.TwoPI to BaseMath.TwoPI. I keep the wrap logic as it is, including the strict `< 0.0` check and the comparer returning 1 on equal angles. The change is a pure rename and should not alter behaviour.

Other work is still needed. I have to confirm that BaseMath.TwoPI exists with the same value as the old constants. I also need to check whether any other callers of Trig.TwoPI or BaseMath.TWO_PI remain, and whether a `using` for BaseMath's namespace is required here. Tests should pin down that GetAngle of a vector pointing straight down returns 3π/2, and that a sweep from 3π/2 to π/2 gives π. The comparer should still sort a point at π/4 last when the base angle is π/2.